The club member panel no longer compiles against the current UI toolkit. Other screens already use the toolkit's current member names for list containers, touch handling, glory badges, the 2D camera and rectangle sizes. This panel still uses the old names. The panel should build again and behave exactly as it does now:
- rows are added and removed,
- tapping a row opens the member menu, or your own profile for your own row,
- starting a scroll releases the row that was pressed,
- the background, scroll bar and list stretch to the screen height left over.

This matters because the club screen cannot ship until it builds.

The panel wires itself to a `UIPortraitListDefaultController` named `clubMemberList`. It reaches into its `container` to add, remove and clear rows, to hook `delegateOnChildRemoved`, and to refresh touch clip bounds. It uses `touchableObject` on each row for click and down events, and on the last-pressed row to send `NotifyUp` when a drag begins. It sets `GetGloryView.Level`. `UIBackgroundFitForList` reads `Camera2D.instance`, `rectangle.Size`, and calls `list.Layout()`. The project now uses different spellings for all of these. The newer `ClubApplicationPanelView` and `LeagueChatPanelView` use `mContainer`, `mUIPortraitList`, `touchable`, `gloryID`, `Camera2D.Instance` and `rectangle.size`. `PlayerProfileDialog` is moving from `touchableObject` to `touchable` in the same sweep. So this file is probably just stale against the toolkit.

The fix is a rename at every call site: `container` to `mContainer`, `touchableObject` to `touchable`, `Level` on the glory view to `gloryID`, `instance` to `Instance`, `Size` to `size` in both the read and the write, and `list` to `mUIPortraitList`. I am deliberately not restructuring anything. The sibling panels release touches on scroll in a different way. They broadcast `NotifyTouchUp` to every item in the container. I could adopt that here, but this panel's comment and its `lastDowned` tracking describe a narrower behaviour: only the row that took the last touch-down is released. Changing that would be a behaviour change hidden inside a compile fix. So I keep `lastDowned` and only rename its `touchable` access.

The glory rename needs one moment of thought. `glory_level` goes into `gloryID`. That matches what the chat panel does with its `gloryLevel`, and what the application panel does through its `glory` setter. So the value means the same thing under the new name, and no mapping is needed. The rectangle size is both read into `listSize` and written back scaled. Both sides must use the new property, or the write would still fail to compile.

The arithmetic in `UIBackgroundFitForList` stays as it is. The scale is the camera's full orthographic height minus `occupySizeY`, divided by the background's rectangle height. The background and optional scroll bar are scaled in y by that factor. The list's rectangle height is multiplied by it before re-laying out. The comment's example still holds: an orthographic size of 320 gives 640 units, and with `occupySizeY` of 140 and a 500-high background the scale is 1.0. The scroll bar remains null-guarded. This method sits behind a condition whose full shape I should re-check. The sibling panels guard with a once-only flag, because a second call would stretch again. I want to be sure this one cannot double-stretch either, but that is outside this rename.

Beyond this file, any other code still using the old names needs the same treatment. I will search the project for `touchableObject`, `.container.`, `Camera2D.instance`, `rectangle.Size` and the glory view's `Level`. Prefabs serialize fields, not these accessors, so scene data should be unaffected. Still, it is worth opening the club screen to confirm the references resolve.

For verification, the build compiling is the first bar. Beyond that, a test or manual pass should pin down several things. Adding members produces rows, and `Clear` empties both `clubMemberItems` and the container. Removing a member destroys its row through the child-removed hook. Tapping your own row opens your profile, while tapping others opens the menu. Pressing a row and then dragging does not fire its click. After fitting, the list rectangle height equals its old height times the computed scale.